In the valve sizing calculations, many local variables have cryptic or misleading names. The result of CalcFp_New is called `d`. A steel density is called `pi`. A density value is called `Fp`. These should be renamed to say what they hold, without changing any numeric result, so the formulas can be read and checked against the IEC equations.

CalcFp_New computes the piping geometry factor Fp. It starts with a default of 1 and returns that default when kSum is zero or negative. Otherwise it returns (cv²·kSum / (0.00214·valveSize⁴) + 1)^-0.5. All of this goes through a local named `d`, which suggests a diameter, and the function also takes a diameter argument. I'm renaming it to `fp` so the variable matches what the function returns. The default, the guard and the formula stay exactly as they are. The existing comment with the worked example (cv 100, kSum 0.5, size 100 giving about 0.9885) remains valid.

This is part of a wider cleanup. The caller currently stores the result in `FLP`, which is easily confused with `Flp`, and passes `Kc`/`XT` in place of kSum/ki. Those names need to change in step with this one. This is a pure rename, so the main thing a test should check is that the computed Fp values, including the kSum ≤ 0 default, are unchanged.